The minute-line download no longer builds against the current `MinuteLineItem` constructor, whose parameter names have been renamed. It also hard-codes its own 10-second request timeout, separate from the day-line download. The minute-line download should build again and map every field exactly as before. Its timeout should come from the project's shared connection timeout setting, so both downloads stay consistent and the value can be tuned in one place.

Today the minute-line fetch sends the `MKTGetKDataANS` request through `ConnectionCenter.ConnCenter.Request` with a literal 10000 ms. The Chinese comment says this is a 10-second timeout so the whole download does not take too long. The day-line path does the same with `10 * 1000`. I want both to use the shared short timeout in `Cubic.Connection.Timeout`, which is probably the tier meant for quick requests like this. I am not inventing another local constant. I still need to confirm that `Short` really is 10 seconds. If it is not, the comment stating a 10-second timeout should be reworded.

The other part is the `MinuteLineItem` construction. It uses named arguments, so the renamed constructor parameters break the build: `occurTime`, `dayLineSequence`, `openPrice`, `highPrice`, `lowPrice`, `closePrice`, `volume` and `amount`. `knockAvgPrice` keeps its name. I only switch the names and keep every source expression and cast unchanged, for example `KnockTime * 100` through `DateTimeHelper.ToDateTime`. The null checks on `ans` and `KDataDetail2Group` stay, so a timeout or an empty answer still yields an empty list.

A test should pin down two things: that each answer field lands in the matching constructor parameter, and that a null answer gives an empty list rather than null.